The failure-path test for device configuration covers a missing slot and a failing cleanup tool. It does not cover a network adapter that disappears between configurations. That case should produce a clear network configuration failure whose reason names the adapter's interface index, and a test should prove it.

The test method now checks two failure paths. With SlotA wired to the wrong SMARC, ConfigureSerial throws EngineLocationUnknownException wrapping SwitcherCardPortMismatchException. A cleanup tool that exits non-zero makes ConfigureNetwork throw NetworkDeviceCleanupException. Nothing checks what happens when the adapter the manager expects is no longer present. I want to slot that check between the two existing ones, reusing the same manager, so it runs before the cleanup tool is broken. I recable with SlotA(smarc: "SMARC B") minus its last entry, which I expect is the adapter record. ConfigureNetwork should then throw NetworkAdapterConfigurationFailedException.

On the message, I match only the fragment "'InterfaceIndex' equal to '12'" in Reason. That ties it to the missing adapter's index without depending on the rest of the wording. That 12 is the index the fixture gives that adapter is an inference I still need to check. I rename the test to cover all three paths. The production code probably needs no change.